The chat and UI view code relies on generic local names like `component`, `transform`, `obj2`, `base2` and `num`. This makes the code harder to read and review. One such name, `transform`, also shadows the inherited MonoBehaviour property. The locals should get names that say what they hold, and runtime behaviour must stay exactly the same.

In MiniChatElem's refresh method, the loop over `m_RichTextBox.Links` fetches each `ChatLinkUI` into a local called `component`. It removes that link's event trigger and recolours it with `m_MiniChatLinkColor`. The method then reads the element's own RectTransform into a local named `transform`, which hides the inherited `transform` property. It sets `sizeDelta` from the rich text box's preferred width plus `m_StartX` and its preferred height. I'll rename these locals to `link` and `elemRect` so they describe their content and stop shadowing. I'm keeping the explicit `GetComponent<RectTransform>()` call rather than casting `base.transform`, so the logic is untouched.

The same kind of cleanup covers the other views: MiniChatControl, ManualExchangeView and ManualListView. It renames locals and one parameter, `flag` to `visible`, and leaves call sites alone. The risks are a new name colliding with a field or another local in the same scope, or a missed occurrence. Neither is always a compile error, since a name matching a field, or a missed `transform` or `gameObject`, still compiles. No new test is needed beyond a clean build and the existing behaviour checks, for example that mini-chat links still lose their click handlers and take the mini colour.